On the client users page, the "disabled" and "privacy" filter dropdowns can have no choices when the page first renders. Editing a user also pre-fills the email box with the full address, when it should hold only the part before the "@". Both should be right as soon as the page and dialog open.

Today `_disabledChoices` and `_privacyChoices` in `ClienteUtenti` are declared with no initializer, so they are null until something assigns them. If the filter combos render before that happens, they bind to null, which probably breaks the page or leaves the lists empty. The three options are fixed: "Tutti" with Value -1, "No" with 0/false, and "Sì" with 1/true. So I give both fields those values where they are declared, rather than filling them later in `OnInitializedAsync` or guarding the markup against null. The users page in `JoinWebUI.Pages` has the same two fields, so it gets the same initializers to keep them in step. Any later assignment of these lists needs checking so the options are not defined twice.

For editing, the selected row's `Email` goes straight into `_editedEmail`. The edit field apparently expects only the local part, so I keep what comes before the first '@'. A null email or one without '@' should still give an empty string or the whole value, and `ValidateEmail` then runs on the text before the '@'. Tests should check that the dropdowns list all three options on first render, and that the edit dialog opens with only the local part of the email.